In HarbourBand.Frame, the first parameter is called `scene`, but it holds the ship's AtlasShipStatus, not a scene. The method also builds an actual painted scene from it, so the name misleads anyone reading or calling the method. The parameter should be named for what it holds. Behaviour must not change.

Frame takes an AtlasShipStatus? named `scene`. It uses it in two places. It passes it to AtlasMaterials.HarbourScene, which resolves the painted backdrop that PaintedScene lays out at the given width and height. It also passes it to AtlasMaterials.HarbourFlicker, whose result is animated only when the list has more than one frame. So the value is the ship's status and the real scene is derived from it. Calling the input `scene` makes `HarbourScene(scene)` look circular, and that is the confusion I want to remove.

I'm renaming the parameter to `status`, which matches its type, and updating both uses inside the method. Nothing else in the body changes. That includes the stacking order, the check that the flicker has more than one frame, and the Flipbook built with BoxFit.Contain. Positional callers are unaffected. Any caller that passes the argument by name as `scene:` would break, so I still need to search for those. No new test is needed, since existing rendering tests should pass unchanged.